In the class hierarchy window, three ontology commands do not work on the graph that the tree now shows. "Add parent concept" still follows the old concept hierarchy and its storage, so the graph and the database never get the new concept. "Concept attributes" fails on a selected node. The refresh button does nothing. The duplicate check probably rejects every new concept. I want to be able to insert a parent above a concept and have it saved in memory, open a concept's attributes, and reload the tree from the graph, with duplicates refused by value.

The tree in this window is built from the ontology graph, and each tree node's Tag holds a Pyramid.Node. Several handlers still assume the old model. UpdateConceptionAttribute_Click casts the Tag straight to Telvenex.Mind.Conception, and that cast fails on a graph node. Add_ParentConception does the same cast. It then rewires Parent and SubConceptions on Conception objects, using ConceptionHierarchy.RootConception when there is no parent, and saves through thisConceptionStorag. None of that reaches the Graph or Memory. IsRepeat always returns 0, and toolStripButtonRefresh_Click is empty.

IsRepeat is the easiest to fix. The caller just above it shows "概念重复" on one branch, so a constant 0 probably makes every addition look like a duplicate. I'll return 1 when Graph.FindNode(conception.Value) finds nothing and 0 otherwise, and document that meaning on the method. For the attributes command, the ConceptionDialog still takes a Conception. I'll wrap the selected node with the Conception constructor that takes a Pyramid.Node rather than change the dialog, so the dialog opens with the node's value.

For adding a parent, I'll build the operation from the graph side. I note the current node's parent first. Then I create a Pyramid.Node from the dialog's value and text, store it with Memory.StoreNode(node, -1) when a Memory is present so it gets the database's id, and enroll it in the Graph. The edges go through the existing Move_Conception, which should keep the graph and the stored edges in step. If there was a parent, the new node gets an edge from nothing to that parent, so it becomes a kind of the old parent. Then the current node's edge moves from the old parent to the new node. A node with no parent simply gains a new edge to the new node; the RootConception special case is no longer needed.

Order matters here. Removing the selected tree node makes the TreeView select another node, and AfterSelect fills a tree node from the graph when it has no tree children yet. If I rewired the graph first, that fill could show the current concept under the new node, and then I would add it a second time by hand. So I change the tree first. I create the new tree node through ShowConception in the current node's parent collection, remove the current node, add it under the new one, and only then move the edges. A concept at the top level has no tree parent, so this path still needs currentnode.Parent. I'll keep the comment that says so.

Refresh becomes a real reload. It clears treeViewOntology.Nodes and the TreeNodes id lookup, then calls ShowRootConceptions again. That way nodes enrolled in the graph since the window opened show up, and stale entries do not linger in the map.

A test should open the window through NLP.Bridge on an ontology stored in Memory: 动物 under [概念] and 狗 under 动物. It should add the parent 宠物 to 狗 and check that 狗's hierarchy reads 狗<宠物<动物<[概念]. It should also check that the stored edges' InId values point to 宠物 and then to 动物. Next it should open the attributes on 狗 and expect the dialog's text to be 狗. Finally it should enroll 鸟, press refresh, and find 鸟() among the top-level tree nodes.